The skin master class exposes its skin lookup and skin map under names that say "character", so callers are misled into thinking they get characters. The doc comment even has to warn about it. The names should say skins, so code reads correctly without that caveat.

Today STCharacterSkinMaster holds a dictionary of STCharacterSkin keyed by skin id. It exposes that dictionary through a property called characterMap and looks up a single entry with FindCharacterById, which takes a characterSkinId and calls FindByKey with a null default. Nothing in the behaviour is wrong. The problem is the naming: both members say "character" while returning skins, which is why the summary comment currently carries a warning. I'm renaming the property to skinMap and the method to FindSkinById, and dropping the warning from the comment. I'm not just adding aliases or keeping the old names marked obsolete, because that would leave two ways to say the same thing and keep the confusing names alive.

Behaviour stays identical: same backing _dataMap, same FindByKey call, same null on a miss. The parameter name is already accurate, so I'll leave it. This is a breaking rename for callers, so I still need to search the project for every use of characterMap and FindCharacterById on this master and update them. A test only needs to confirm that lookup by a known skin id returns that skin and an unknown id returns null.